The test host has no way to trigger a library scan over HTTP. The plugin's post-scan work therefore never runs. We need an elevated endpoint that rescans the library folders and then runs every registered post-scan task, so that the plugin's scan-time behaviour can be exercised end to end.

Today the route table has elevated endpoints, and then it serves the web client's files from the data folder's web path. Nothing lets a caller ask for a scan, so any ILibraryPostScanTask the plugin registers sits unused. I'll add POST /Library/Refresh behind the "RequiresElevation" policy. It calls Scan on LibraryManagerStandIn. Then it gets every ILibraryPostScanTask from HostParts and awaits each in turn, with a plain Progress<double> and CancellationToken.None. It returns 204 like the other elevated routes. Running the tasks one after another mirrors a scan, where the post-scan tasks follow the folder read. Resolving them through HostParts, rather than hardcoding the plugin's task, keeps the route generic.

Post-scan tasks will probably touch BaseItem's static services, so host startup also needs to set BaseItem.LibraryManager, ConfigurationManager, FileSystem, ProviderManager, MediaSourceManager and UserDataManager. A test should pin down three things: a non-elevated caller is refused, an admin gets 204, and the plugin's task has run.